When the tool relaunches a program as administrator, it passes its arguments along by joining them with spaces. Arguments that contain spaces, tabs or quotes, or that are empty, get split apart or lost. The elevated program should receive exactly the arguments that were given.

Right now the loop over args builds the argument string by appending a space and then each args[i] to the end, with no quoting at all. A path like "C:\Program Files\x" reaches the elevated process as two arguments, an empty argument disappears, and embedded quotes get mangled by the standard Windows command-line parser. The fix is to quote each argument so that the usual parsing rules rebuild it exactly. Wrapping every argument in plain quotes would not be enough, because backslashes in front of a quote, or at the end of the string, change how it is parsed.

So I'm adding a helper that leaves an argument alone when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes. Backslashes are counted as they run. A run of backslashes before a quote is doubled, and one more backslash escapes the quote. A run before any other character is copied unchanged. A trailing run is doubled before the closing quote. It needs System.Text for StringBuilder. Tests should pin down an empty argument, a path with spaces that ends in a backslash, embedded quotes, and backslashes followed by a quote.